The cached GetHashCode bodies across the generated type classes use numbered locals such as result_1, result_3 and hash_1 that mean nothing and differ from class to class. Rename these locals to one clear, consistent name, with no change to any hash value.

In this variant type's GetHashCode, the code first checks whether this.hash is still 0. If it is, it seeds a local called result_1 with this.variant * (this.variant - 79) + 1601. It then XORs in the hash of value, using StringImpl.hashCode for strings and TYPE_HASH when value is null, and caches the result. A zero result is stored as TYPE_HASH. The later read goes into a separate local named result, so result_1 sits right next to it and is easy to mix up. Sibling classes carry the same pattern under result_3 or hash_1. The suffixes seem to carry no meaning.

I rename the working local to h everywhere the pattern appears, including the field-XOR classes and the dictionary XOR loop, and I keep every expression, offset constant and the zero-to-TYPE_HASH fallback exactly as they are. In the kind class, the numbered result_N locals probably just become result, because each one sits in its own method scope. Another way would be to write straight into this.hash, but that would briefly leave a partial value visible in the cache, so I keep a local. A test should pin down hash values for both variants and for a null value before and after the rename, and check that repeated calls return the cached result.